In the document distribution code, the local variable that holds the path of the temporary auto text file is called `bookmarkName`. It is not a bookmark name. It is the full path of the ATkey.doc file written into the auto text folder, and that path is passed as the file to insert. The same block also uses a real bookmark identifier, the field id, so readers mix the two up. The wanted outcome is a variable name that says it is the auto text file path, with behaviour left exactly as it is. This is part of a wider cleanup of unclear local names in this area.

Right now the block builds a path by combining `ReportingSettings.ReportingAutoTextPath` with "AT", the `AUTO_TEXT_KEY` and ".doc". It writes the document bytes there and writes the map next to it with an ".xml" extension. It then clears the placeholder field and calls `InsertDocumentMap` and `InsertDocumentAtBookmark`, each with `autoTextFields[0].Id` as the location and the path as the source. Last, it deletes both files. The path sits in a variable named `bookmarkName`, while the actual bookmark is `autoTextFields[0].Id`. A reader who sees `InsertDocumentAtBookmark( autoTextFields[0].Id, bookmarkName )` could easily think the second argument picks the bookmark. That is the confusion I want to remove.

I'll rename the variable to `autoTextFileName`. The comment above the block already talks about the auto text document being written as ATkey.doc, so the new name matches it. I considered splitting the ".doc" and ".xml" paths into two separate variables. I'm not doing that, because the comment says `InsertDocumentMap` finds the map next to the file, and `Path.ChangeExtension` on the one path makes that link obvious. Every use has to change together: the write, the map write, the `File.Exists` check, both insert calls, and both deletes. The string building and the order of calls stay the same. This matches the similar renames in nearby files, such as `ttrow` to `autoTextRow` and `temp` to `reportLabel`.

Behaviour should not change, so existing tests that insert auto text should still pass unchanged. If a test is added, it should check two things. First, an auto text insertion still writes and then removes both the ATkey.doc and ATkey.xml files in the auto text path. Second, the inserted content lands at the field's bookmark.